In the Spore class, the backing fields for OwnerID and Weight carry an "n" prefix, which suggests an integer type, yet one holds a ulong and the other a float. These misleading names should follow the type-prefix convention, and the class's public behavior must stay exactly the same.

Spore keeps its state in private fields behind properties. m_nBallID is a ushort, so its "n" prefix fits. m_nOwnerID, though, is a ulong and m_nWeight is a float. Anyone reading the class would assume both are integers, and that hurts most with Weight, where float arithmetic and precision matter. I want to rename them to m_uOwnerID and m_fWeight so the prefix shows unsigned and floating-point. m_nBallID and m_strImageRes already fit the scheme and stay as they are.

The fields are private, so the rename only affects the OwnerID and Weight getters and setters inside this class. The public property names, types and defaults (0 and 1) do not change, so callers need no edits. One thing still needs a look: any reflection or serialization that refers to field names. Unity serializes public or [SerializeField] fields, and these are plain private fields, so I expect no effect on saved data. A check that the project compiles and that the properties still round-trip their values is enough.